The lookup test that clicks the Active box for each grade/rate code is fragile. For "BM3", the click now brings up a prompt that nobody answers, so the run stalls or fails. The loop should answer that prompt and go on, with the existing error-list assertion still holding.

Right now the loop sets tbERate1 to each code, clears cbEActive, clears Ui.Seen, and then simulates a mouse click. It does that by reaching into Control through reflection and invoking OnClick on the checkbox. For "BM3" the Click handler apparently now asks the user a question, probably a confirmation. With no queued answer the scripted UI has nothing to return. So I queue "OK" through Ui.Answer just before the click, and only when the code is "BM3", because the other codes shouldn't prompt. The assertion afterwards checks that Ui.Seen holds only the BELREBEX "Grade/Rate invalid" message. That means the answered prompt mustn't add anything to Seen, and I still need to confirm how Ui.Answer records things.

I'm also replacing the inline reflection call with a shared Raise helper that takes the control, the method name and the event args. It reads better, and other tests can use the same thing. That helper probably needs to exist or be added in the common test support. The ABH2 date check (month 3, day 15) stays as it is. The test should still pin the single error message and that date.